A bare IPv6 address in an IP list file, such as the SMTP accept-only-from list, matches far more than that one host: neighbouring addresses in the same range are accepted too. A host-only entry should match exactly that address, for IPv6 as it already does for IPv4.

Both the parser and the matcher treat a missing prefix as length 32. In AddAddresses, 32 is the default, and MakeHostString uses 32 to mean "no prefix, return the bare host". In the matching loop, a bare entry also gets 32. For IPv4 that is the exact host. For IPv6, /32 is a wide prefix, so "2001:db8::1" also matches "2001:db8::2". A side effect is that an explicit "/32" on an IPv6 entry probably collapses into the bare host, so it becomes impossible to express.

I will make -1 the "no prefix given" value in AddAddresses and MakeHostString, so an explicit /32 is kept in the string. The matcher then picks the default by family: 128 when the entry contains a colon, 32 otherwise. An IPv4 entry written with an explicit /32 now keeps its suffix, which still matches the same single host. The test should check that IPv6 and IPv4 host-only entries each match their own address and not the next one up.